The police-chase test only presses the camera key C once before pausing, so it checks a single camera switch. We want it to cycle the camera several times during the ride and confirm that the mode the player ends on is what gets saved in the prefs when they go home. Repeated switching has no coverage today.

Right now PauseRestartResumeCameraSwitchAndHomeInAPoliceChase holds UpArrow, waits, sends one "key C down"/"key C up" pair, then pauses, restarts, resumes, and goes home. At the end it asserts that BootTests.Prefs(folder) contains "cameraMode":2. One press only shows that a single switch is persisted. It says nothing about whether later presses keep advancing the mode, or whether the value written is the latest one rather than the first change.

I'll send three C down/up pairs in the same spot, before the pause tap, and leave the rest of the script alone so the existing show-based assertions on restart, resume and home stay valid. Since one press gives mode 2, each press probably adds one, so three presses should end at mode 4. I'll update the prefs assertion to "cameraMode":4. That pins down that each press moves the mode forward and that the last mode is the one saved. If the mode count wraps before 4, the test will fail, so I should check the number of camera modes in the camera code.